The order-line editing on this page has several faults. Typing non-numeric text into the price prompt, or decimal or non-numeric text into the quantity prompt, crashes the app instead of being turned away. Changing the department on a line can update the wrong row, or crash, because one item can appear in several rows, one per department. When a saved order line's quantity and amount are rewritten, its stored profit keeps the old figure. Bad input should be rejected quietly, the department should land on the row that was touched, and profit should match the new totals.

Right now the price handler tests `decimal.Parse(result) >= 0` inside the condition. Any text that is not a number throws there, and this is an async void handler that catches nothing, so the app goes down. The quantity handler only checks for an empty result, and its body calls `int.Parse`, which throws on "2.5" or on letters. I'll put `decimal.TryParse` and `int.TryParse` into the conditions, so bad text takes the same path as an empty entry. Zero stays an accepted price. The parse inside each body becomes redundant, but it is harmless. One thing to check: `TryParse` writes its out argument even when it fails, so `glodPrice` and `glodQty` become 0 on the rejected path. I need to look at what the else branches and the code after them read, so a rejected entry doesn't leak that 0 into the row.

The department picker takes the item id from the `txt_item` label and finds the line with `od_id.Contains(itemID)`. That has two problems. An id that is contained in a longer one can match the wrong line, and with one item in several department rows the first hit is often not the row the user touched. When nothing matches, `orderDetails` is null and the next assignment throws. Changing the match to exact equality would fix the substring case but not the several-departments case. The picker's own `BindingContext` is the `orddet` for its row, so I'll cast that and drop the label lookup. The same approach fits the plus and minus buttons on the sibling page. I should confirm that the row template really binds each row to an `orddet` and not to a wrapper.

Where an existing record is updated with `i_qty`, `i_damt` and `i_deptdiscA`, `i_profit` is never touched, so it shows the profit from before the edit. I'll set it to `ordAmt - ordRecord.i_cost * ordQty`, which uses the record's stored cost. A record with zero cost then reports the whole amount as profit, which is consistent with that formula.

Tests should cover these cases. "abc" and "1.5" in the quantity prompt do not throw and do not change the row. "abc" in the price prompt is rejected, and "0" is accepted. With two rows for the same item under different departments, changing one picker updates only that row. After an update, `i_profit` equals amount minus cost times quantity.